In the chart tracker, dragging an outer row or column line along its axis should resize that line the same way a free drag does. Only the dragged row or column should change, and the other direction should stay as it is.

ChartTracker already has a Modify2 overload that takes a SelectedVector. It works from the tracker's current address, which holds a RowIndex and a ColumnIndex. An axis-constrained pick arrives as a SelectedVectorOnAxis, which carries one scalar Value plus the Viewport and InputKey. There is nothing that turns it into the vector form. I don't want to copy the resize logic, so I'll add an overload that builds a SelectedVector and delegates. When lineMoveMode is Row, the Value becomes the Y component and the column index is set to -1. Otherwise the Value becomes the X component and the row index is set to -1. Either way the other direction stays untouched.

The address is shared state, so I save both indices first and put them back after the call. I'm assuming -1 means "no index" to the vector Modify2; I should confirm that. The caller that sends axis selections here still needs a look. A test should drag an outer row and check that the column sizes don't change, do the same for a column, and check that the address indices are the same as before.